Many properties in the property grid show no usable editor. Their display-type attribute uses a value the grid does not handle, such as Checkbox, Boolean, Enum, Integer, Slider, Label, Hyperlink, Collection or ArrayList. Only a small set of display types gets a matching control today. Every display type should get a sensible control: a checkbox, text, button, combo box, numeric box, item list, item link, log message box or one of the collection viewers. A collection of ports should show the ports editor, and other collections should show the zone editor. Configuration authors should not have to limit themselves to the few values the grid happens to know.

The property view builds a control for each property from the `DisplayType` on its attribute. It does this in one switch. Only about a dozen cases are handled: `CheckBox`, `DisplayText`, `TextBox`, `Button`, `ComboBox`, `NumericalComboBox`, `DecimalNumericalControl`, `NumericalControl`, `ExtendedItemList`, `ItemLink`, `LogMessageBox`, `DataByteList`, `PortNames`, `PortZones` and `ProcessTags`. The enum has many more members, and properties use them, so those properties get no specific control. I still need to check what the default branch does with them, but it is probably nothing useful.

Most of the missing values are synonyms or close relatives of a case that already works. `Checkbox`, `Bool`, `BoolCheckBox` and `Boolean` behave like `CheckBox`. `Text`, `String`, `TextBlock`, the read-only text variants, `InfoText` and `Label` are plain display text. The enum and single-select variants, `CustomIntComboBox`, `ConfigurationItemList` and `DesignableDropDown` are combo boxes. `FloatingPointValue` is a decimal box. The integer, slider, spinner, number and time or duration values are numeric boxes. `Command`, `Hyperlink` and `ButtonWithStringParameter` are buttons. Reference-style values go to the item link control, and list-like ones go to the item collection control. I am adding these as extra case labels on the existing branches, not as new branches. That way each family keeps a single construction path, and any later fix to `SetComboBox` or `SetNumericalBox` reaches all of its aliases.

`Collection` needs care, because the right editor depends on what the property holds. If the property type can be assigned to `IEnumerable<PortBase>`, it goes to the `PortsPropertyControl` branch. Any other collection goes to the `PortZonePropertyControl` branch. I am writing this with a `case ... when` guard on the ports branch and a plain `Collection` label on the zones branch. The guarded label must come first, before the unguarded one. If the unguarded label came first, the C# compiler would reject the guarded one as already covered. `ArrayList` goes to the tag names control. `DisplayCheckbox`, `GatewayDataBitsViewer` and `LargeReadOnlyDynamicList` go to the data bytes viewer.

After the switch, the full-width list controls are handled differently: for `DataByteList`, `PortNames`, `PortZones` and `ProcessTags`, the method returns `setControl` directly instead of the wrapped result. The new values that reach those same controls have to join that condition too. Otherwise they would get the other layout, which would be inconsistent with their siblings. So `DisplayCheckbox`, `GatewayDataBitsViewer`, `LargeReadOnlyDynamicList`, `Collection` and `ArrayList` are added to that check.

The file also needs an alias that pins `EnumConverter` to the one in `MeldaRo.Gui.Tools.Converters`. Another imported namespace probably also exposes a type by that name, and the unqualified reference becomes ambiguous. I should check the related converter and namespace changes elsewhere in the project build cleanly together with this one.

A test should build a control for a sample property under each display type and assert the resulting control type, at least one alias per family. It should cover the two `Collection` paths. A property typed as an enumerable of `PortBase` should yield the ports control, and a different collection type should yield the zone control. It should also assert that the five newly listed types come back unwrapped, like the existing list types.